The test session helper for the ledger window needs two things. Tests must be able to press the page's links as well as buttons, and tests that open extra forms such as settings or print need teardown to close every open form. Otherwise the UI thread can hang at dispose and fail the run.

Today the session helper can find a control by its text, but a test can only press buttons. The ledger view exposes some actions as LinkLabel controls, such as the print page and the save-backup links, and there is no public way to fire their click. So I want a static Click that calls PerformClick on a Button. For a LinkLabel it invokes the protected OnLinkClicked through reflection, using the existing Members binding flags and the first link. Click returns 0 so it fits inside On(...) and Post lambdas.

Dispose currently posts Window.Close. When the settings form or the print form is also open, closing only the main window may probably leave the UI thread alive, and Join(30000) then fails. Instead I close every form from Forms(), in reverse order, on the UI thread. That way later forms go first and the main window goes last. The new page and settings tests, which open these extra forms, should then end cleanly.